Config tables carry decimal numbers such as move speeds, camera positions, offsets, energy gains, scales and colours. On a machine whose locale uses a comma as the decimal separator, these load wrongly or fail. A value like "1.5" either throws a format error or comes out as a different number. As a result the battle settings, monsters, buffs, trajectories, figure units and scenes behave differently depending on the player's system language. Every non-integer field in the config loaders should read the table text the same way on every machine, regardless of the current culture.

In the battle init loader, each row is split into strs. The fractional columns (moveSpd, stopCamPos, moveCamPos and fadeOutPos, the offsetX and offsetY sub-lists, and beatEP, killEP and attEP) go through Convert.ToSingle or Convert.ToDouble with only the string argument. That overload parses with the current thread culture. If the user's locale treats "." as a group separator or does not accept it at all, a table value like "0.5" is rejected or turned into a different number. The table text itself is fixed, so the parse has to be fixed to match it.

I want to pass CultureInfo.InvariantCulture as the format provider on each of these calls and add the System.Globalization using. Setting the thread's CurrentCulture once at startup would also work. But it changes every other piece of formatting in the app, including any UI text that is meant to be localized. It also depends on loaders never running before that setup or on another thread. An explicit provider at each parse point is local and cannot be undone by something else changing the culture. I leave the Convert.ToInt32 calls for id, maxEP and pubCD alone, because integers without separators are not affected by the decimal separator. The empty-string fallback to "0" stays as it is, and "0" parses the same under any culture.

These loaders all follow the same pattern, so the same fix belongs in every config class that parses a float or double. That covers the monster, buff state, trajectory, figure unit and battle scene configs, plus others that probably exist and still need a look. That includes the per-element loops over sub-lists, not only the scalar columns. The loops already skip empty sub-strings with continue, so nothing changes there. One edge case: if any table has ever been written with a comma decimal, invariant parsing will not read it as a decimal. I should check the source sheets. Thousands separators are unlikely in these columns, but it is worth confirming too.

A test should set the current culture to something like de-DE or fr-FR and load a row with "1.5" in moveSpd and a sub-list such as "0.25,-3.75" in offsetX. It should then assert the exact float values. The same row with an empty column should still give 0. Running the same assertions under en-US should give identical results. That shows the loaders no longer depend on the machine's locale.